The login message round-trip test checks serialization through its own private helper that calls protobuf-net directly. The game code decodes messages a different way, so the test does not prove that real traffic round-trips. It should exercise the game's own message serialization path instead.

Right now the test builds a RequestLogin and passes it through a local RoundTrip<T> helper. That helper writes the message to a MemoryStream with ProtoBuf.Serializer.Serialize, rewinds the stream and calls ProtoBuf.Serializer.Deserialize. The managers in the game, such as the red dot and operate activity code, decode replies with ProtobufHelper.DeSerialize from jalvonia.game.common.network. If that helper ever drifts from plain protobuf-net, this test will still pass. I could keep the private helper and have it call ProtobufHelper, but a one-line wrapper adds nothing, so I'll call ProtobufHelper.Serialize and ProtobufHelper.DeSerialize<RequestLogin> inline, add the using and delete RoundTrip.

The assertions stay as they are. They check that every field that was set comes back unchanged, and that gameid, which is never set, decodes as an empty string rather than null. That default is the edge case I most want to keep covered, since callers probably rely on it. I still need to check that ProtobufHelper.Serialize returns a byte array that DeSerialize accepts directly.